Object creation in Homebrew.Core reaches the template pool and the object pool through static TemplatePoolManager and ObjectPoolManager. The pools should be owned by the UI manager and reached through the services layer, so that their lifetime and access follow the rest of the services instead of global statics.

Right now, when Application.isPlaying is true, the template paths call TemplatePoolManager.GetTemplateObject directly: one with a templateID and a null data argument, and the one that rebuilds an object from objectData.TemplateID. The non-template path calls ObjectPoolManager.Spawn with geType and the m_PoolMember ref. Both are static entry points. Since the pools are to be reached through Services.UIManager, these calls need to go through that instance. The arguments, the null-result fallbacks and the editor (non-playing) paths stay as they are.

I am keeping each call in place and only changing how the pool is reached. Services.UIManager must be set up before any play-mode creation runs. Otherwise these paths would fail instead of falling back to plain instantiation, and I still need to check initialisation order. Other callers of the static managers probably need the same update. A test should confirm that in play mode, template and pooled spawns come from the UIManager's pools, and that a null result still falls back to normal creation.